Hosting an online lobby with the password checkbox off can reuse a password from an earlier hosted lobby, because the old value is never cleared. Separately, pressing Enter in the online lobby name field jumps to the password step without the checks the host button runs. Both paths should behave like a normal, fresh host attempt.

In the method that begins the online host, the lobby name is always copied to TeldavikSteamLobbyAttempt.lobbyName. The password fields, TeldavikSteamLobbyAttempt.lobbyPassword and NetworkManagerBehavior.plainTextLobbyPassForCheck, are written only when usePassword is true. These are static, so they outlive the lobby. If someone hosts with a password, returns to the play menu and hosts again with the checkbox off, the old password is still there. I'll add an else branch that sets lobbyPassword to string.Empty and plainTextLobbyPassForCheck to "Nil". I'm using "Nil" because that looks like the no-password marker the check expects, though I should confirm that against the check itself.

The Enter handler on the online name field calls ShowPasswordButton directly. That skips HostONLINE's Steam and name checks. Routing it through HostONLINE gives both entry points the same gating. For tests, I need a second hosting pass with the checkbox off that asserts the name, an empty password and "Nil". I also need a test that typing into the name field while offline does not bring up HostONLINEPasswordButton.